The Multiplayer helpers use unreadable member names: an overloaded setter that stores either the invitation variant or the join state, a getter for the variant, and a join-state enum whose members say nothing. The invitation handler and its callers are hard to read and easy to misuse. They need descriptive names, with behaviour unchanged.

When an invitation arrives, the handler stores the invitation's variant through one overload of Multiplayer.귤. It returns early unless GameManager.IsRoadCode accepts the value from 긏. It resolves the scene name and, only for "road1", calls the other 귤 overload with fh.궼. Because both setters share one name and differ only by argument type (uint versus the enum), a reader has to check types to know which one runs. The enum members 귤 and 궼 carry meaning only through a comment. I'm giving each setter its own name, SetVariant and SetJoinState. That keeps the intent visible and removes the overload. The getter becomes Variant, and the enum becomes JoinState with None and FromInvitation, keeping the same numeric values.

This is a pure rename. The order of calls, the scene check and the auto-accept path stay as they are. Every caller needs updating: the handler, the platform tests and the console program's "invite" command. Anything else that compiles against the old names still needs a look. The existing invitation test, which asserts the stored variant and the resulting scene, should keep passing with no other edits.